The VIP window's buy button has no coverage for what it actually purchases. A player at VIP 5 who opens the VIP window from the top-left button should be shown their level's limited pack, priced at 800 with 30 of each item. Tapping the button should buy that pack, use up its remaining count and hide the button. A regression in any of these steps should be caught.

The existing tests next to this one cover claiming VIP rewards and the error on a refused claim. Nothing checks that the VIP window's btn_get buys the limited pack that matches the player's level. I want a test that enters the world on the shipped data, taps the top-left btn_vip, and waits until the VIPView is open and right/price/old_price has text. The label is filled after the view opens, so waiting only on IsOpened would read an empty string. For VIP 5, the fifth entry on the VIP page is 30 of 1001 and 30 of 1002 for 800. So I assert the price is "800", btn_get is active, and item0/num reads "30".

Next I tap the button through its full ViewTree path under MiddleLayer. Then I take the pack from MallMode.getPlimitgoods(3) at index 4, because the list is zero-based and I want the fifth entry. I wait for its count to reach 0, which confirms the purchase went through, and then check that btn_get is no longer active. The test closes the view, and the server is stopped in a finally block so a failing assertion doesn't leave it running.